The live view UI tests cannot cover actions that open a modal dialog, such as naming a new view or confirming a delete in a message box. The dialog blocks the test until a person answers it. Tests need a way to answer the next dialog of a given type the way a user would, so that creating, saving and deleting a view can be checked end to end.

The Ui test module has three helpers today. `click` invokes a control's own OnClick and pumps messages, and `find` looks up a descendant control by name. Neither helps once a click leads to ShowDialog, because the test's call does not return until the dialog closes. A WinForms timer created beforehand still ticks inside the dialog's modal message loop. So I can arm a timer first that polls Application.OpenForms for a visible form of the wanted type, then hand that form to a callback that fills it in and presses its button. I dispose the timer before calling the callback so a second tick cannot answer twice. Checking Visible skips instances that exist but are not yet shown. If the dialog never appears, the timer just keeps polling, and the test fails on its later assertions rather than hanging.

For message boxes I add a shortcut that clicks the fMsg button whose Tag equals the requested MsgBoxResult. I still need to confirm that fMsg tags its buttons that way and that Input.All returns the nested buttons. I am also renaming `click` to `userclick` and `find` to `named`. The new test calls them unqualified next to Input.Click, and VB ignores case, so the old short names probably read ambiguously or could clash. The LiveViewTests callers need the same rename. The new test should open a view through the name dialog, check its saved mode, fill a tile from the device grid, and confirm a delete through the message box.